Some local variable names in the main game loop and scene-change code are opaque. One is a bare `flag` in the scene-switch routine, and the overlay-plugin loop calls each plugin `pluginInfo` even though it is the plugin itself. Rename them so the code says what they hold, with no change in behaviour, so the logic is easier to follow.

In ProcessSceneChange a local `flag` starts false. It becomes true when AfterScene is inserted into the scene list, and again when BeforeScene is removed. When it is true, the method traces the current scene list. The name hides what it means. It records whether the scene list changed, so `sceneListChanged` fits, and the trailing `if` then reads as the reason to log. In the per-frame loop, the iteration variable over OverlayPlugin.Plugins is called `pluginInfo`, yet the only thing done with it is calling OnUpdate(). That is the plugin itself, not metadata about it, so `plugin` is more accurate.

This is a pure rename of locals, and related files get the same clean-up: `t2`/`t3`/`t4` become bar-line names, and a texture variable gets a shorter name. I leave control flow alone, including the insert-at-index ordering and the Discord presence call. No public names change, so callers are unaffected. A test only needs to confirm that the build passes and that scene switching still logs the list exactly when a scene is added or removed.